Several match test classes each keep their own copies of the same helpers: pinning a downed opponent, winning by pin, and reading the swipe direction the prompt asks for. Some also inline the direction lookup. These copies can drift apart. One shared version of each helper is wanted.

Right now MatchEndTests has private PinDownedOpponent and WinByPin methods. TutorialTests has its own PinAndWin, which does the same thing: LayOnFloor, pin, three taps, wait 2.1. MatchTests has a private Direction property. MatchEndTests and TutorialTests still inline the long lookup Find<SpecialMovesHandler>().mtext_swipeDirection.text.Split(' ')[1].ToLower(). All of these classes derive from MatchTest, so that base is the natural home. I'm moving PinDownedOpponent and WinByPin there as protected members, and Direction as a protected static property, since it only calls the static Find.

I considered a separate helper class, but the methods use the instance helpers Run, Input and Tap, so the base class fits better. In MatchEndTests I drop the private copies and use Direction in place of the inline lookup. In TutorialTests, PinAndWin goes away and its callers use WinByPin. MatchTests loses its private Direction. One TutorialTests test still spells out pin and taps inline because its step sequence differs. Behaviour should be unchanged, so the existing tests themselves are the check.